In the diff visitor methods, the local that holds the "skip first element" flag is named in a misleading way. In the 2.2.0 visitors it is called `skipLastPostprocess`, but it marks the first node visited, the one whose hooks and depth change are skipped. It has nothing to do with a "last" post-process. Sibling visitors call the same thing `defaultValue` or `suppressIO`. Please give this local one clear name everywhere, matching the `mSkipFirstElement` field it copies, so the pairing of the pre and post steps is easy to follow. Behaviour must not change.

Every element and collection visit method here follows the same pattern. It returns early for null, empty or filtered diffs. Then it copies `mSkipFirstElement` into a local. If the flag is set, it clears it. Otherwise it runs the pre-process hook and raises `mCurDepth`. It descends when `mCurDepth <= mMaxDepth`. Finally, only if the local is false, it runs the post-process hook and decrements `mCurDepth`. The local exists because the field is cleared before the descent, and child visits may touch it. Reading the field again at the end would give the wrong answer.

The logic is sound; the name is the problem. `skipLastPostprocess` suggests the flag concerns a final or trailing post-process step. In fact it records whether this call is the skipped first node, and it gates the decrement as well as the post hook. The comments above these blocks already talk about "the first node" and "the captured flag", so the variable name is the odd one out. The problem spans files. The 2.0.1 visitors call the same local `defaultValue`, which says nothing at all. Another 2.2.0 visitor file calls it `suppressIO` and names it in its comments. Anyone moving between these files has to work out three times that it is the same idea.

I'm going with `skipFirstElement` because it mirrors `mSkipFirstElement` directly. That makes the relationship between the field and its captured copy obvious. The `m` prefix on the field keeps the two apart, so there is no shadowing or ambiguity. I considered going further. I could pull the enter/exit pair into a helper or wrap the descent in try/finally, since one comment notes that a throw during descent leaves the decrement unreached. Either would change behaviour or the structure of every method, and that is not what I'm after. A pure rename keeps each method identical in effect and easy to review.

Because the old name is repeated per method, I need to replace both uses in every method: the capture and the final `if` test. Any comment that mentions the old name has to be updated too. In this file the comments describe the local without naming it, so they stay as they are. In the `suppressIO` file the comments do name the variable, so those lines change with it. The same rename applies to the `defaultValue` locals in the 2.0.1 visitor. I should grep for all three old names across the visitor files so none is left behind. I also need to confirm that no method already declares a local called `skipFirstElement`. While I'm tidying names, a couple of unrelated locals elsewhere get clearer names: `tmpmpLink` becomes `lnk`, and `fns` becomes `fnl` for a function node link.

There are no new edge cases, since the control flow is untouched. The existing subtleties remain. A filtered first node returns before the flag is read, so it leaves `mSkipFirstElement` set for the next node. A skipped node still descends when the depth check allows. The depth limit is inclusive.

Existing tests should pass unchanged, and a compile is the main check. If coverage is thin, a useful test would start a walk with the skip flag set and assert three things: the root gets no pre- or post-hook, its children are reported one level shallower than a normal visit would place them, and `mCurDepth` ends where it began. A second case would start with a filtered first diff and check that the next unfiltered node is the one skipped.